The Vertical Wise Location master page, like the other Common master pages, identifies itself only by the generic Master screen and the generic Common task. As a result, its screen title resolves the same way for every master page. Its edit and delete permissions cannot be granted separately from those of other masters, and its audit entries for deletes and updates cannot be told apart from those of, say, City or Prefix master. Each master should instead use its own screen and task identity, so that titles, per-screen permissions and audit trails are accurate.

Right now the page passes the generic Master screen id, cast from CommonScreenId, to SetScreenTitle when it loads. It passes the same id to AuditHelper.CreateAuditActivityLog in both the delete success branch and the update success branch. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Common, with Edit for AllowEdit and Delete for AllowDelete. Every master under Common shares those ids, so the permission store cannot express "may edit cities but not vertical-wise locations". The title lookup keyed on the screen id also comes back the same for all of them.

The fix is to point each page at its own nested identifier: CommonScreenId.Master.VerticalWiseLocation for the title and the audit calls, and TaskId.Common.VerticalWiseLocation for permissions. I am doing the same across CityMaster, PrefixMaster, LocationMainGroupMaster and the other masters so they stay consistent. Along the way, the edit check switches from PermissionType.Edit to PermissionType.Update, which is the value the sibling pages move to as well. I keep the existing call shapes, including the (int) casts, the action strings "Delete" and "Update", and the trailing audit arguments, so that only the identity changes. Adding a screen-id parameter to shared helpers would be a wider change than this needs.

There are things to confirm before I can rely on this. The nested Master and Common members must exist and cast cleanly to int at every call site. The numeric values need matching rows in the screen-title and task-permission data, otherwise the title lookup could come back empty and AllowEdit and AllowDelete could turn false for users who have access today. Any role grants that currently sit on the generic Common task probably need to be migrated to the new per-screen tasks. I also still need to check whether PermissionType.Update is what existing grants are stored under.

A test should pin down several things. SetScreenTitle must receive the VerticalWiseLocation screen id. The delete and update audit records must carry that id. GetPermission must consult TaskId.Common.VerticalWiseLocation with Update and Delete. Finally, a user granted rights on a different master must not gain edit or delete rights on this page.